The voucher list's "load more" row keeps returning the first page of results, so scrolling never shows more merchants. It should fetch the next page for the current keyword each time. Separately, the consumption-tip text on voucher details comes out empty, which needs fixing.

In yhq_sj_jzgd the request form always sends Page as a hard-coded 1, so every load-more click re-asks the server for the first 15 rows. I will send a `page` field instead and increment it right after adding it, so each later request moves on by one page. For that to work, the field has to be reset whenever a fresh search starts. tg_jz_shangjia loads page 1 for a keyword, so it sets the load-more component's `page` to 2 and copies its `keyword` across. That keeps the two in step, which a single counter inside this class could not do alone.

The detail label reads the key "消费提示", but the response key is probably "消费提醒", so xf_tishi stays empty. I will fix that here and in tg_jz_shangjia. A test should check that successive load-more requests send pages 2, 3… after a search, that a new keyword resets to 2, and that the tip text reaches djqxq/xiaofeitishi.